Floor generation and cut-loop signing give wrong results in a few cases. A model whose grids carry no levels should still get the single default floor "1", not fall through to the level-based path. When the topmost level sits close enough to the one below to be merged, the top floor is keyed at the merged-away elevation (6080 instead of 6000). And with cut checking on, inner loops get the opposite sign: a loop wound against the face normal should be a cut (negative), one wound with it an addition (positive). Exported floors and cut solids depend on these being right.

InitFloorData falls back to one default floor only when m_listGrid has no entries. A model with a grid but no levels in its m_dicdbHeight skips the fallback and goes down the level-merging path, which probably yields no floors or something odd. The right test is whether any grid actually has a level, so the fallback should fire when every grid's m_dicdbHeight is empty. That also covers the empty list, so the existing no-grid case keeps working.

The top-floor handling takes floors[floors.Count - 1] as the last floor. Once close levels merge, that entry can be one that was merged away. In the test model this gives a top key of 6080 where the accepted level is 6000. The loop already tracks lastIndex for the last accepted level, so the final floor should be floors[lastIndex]. It is still named with the running index and given maxValue as its height. I would rather reuse that index than filter the list again. The expected keys become -2950, 0, 3000, 6000. Names, heights of 2950, 3000, 3000 and 3000, and orders 0 to 3 stay the same.

For ConvertToMySolid with cut checking, the sign that marks an inner loop is inverted. The convention I want is that a loop wound against the normal is a cut, and a loop wound with it is an addition. In the test solid the four-point loop (indices 4 to 7) should therefore carry -5 and the three-point loop (8 to 10) should carry +4, the reverse of today's expectation. The winding comparison itself probably lives elsewhere in the project, and that is what I still need to check and flip. IsExistCut should stay true, and the point count should stay 11. Nearby there is also the boolean-part loop, which casts to Part. It should cast to BooleanPart and take the solid from OperativePart, so the beam's cut is exported as a CutSolid. The point-key format also needs separators, so that different coordinates cannot join into the same key.

The floor test should pin three things. With no grid there is one floor "1" with height 3000. A single level-less CGrid also gives just "1". The merged top level is keyed at 6000. The solid test should pin the swapped signs in the face index. The export test should check that the steel beam's element has exactly one CutSolid.